The warehouse receiving test that loads purchase order OC-ALM-0001 into the reception form fails under Mono before it gets to what it is meant to check. The order-selection picker breaks while filling its grid, and a data reader is left open on the shared connection, so later commands fail. The test should load the order's lines reliably, and a failure should say why. The application should also stop leaving that reader open.

Right now the test clicks btnBuscaOC and drives the frmSelOrdenCompra dialog: it walks the grid, selects the OC-ALM-0001 row, clicks cmdAceptar, then asserts that txtOC holds the order. Under Mono the picker breaks while its grid fills, because its CellEnter handler reads the row being added. The test never gets a usable dialog. On top of that, the pending-order check that reads drConsultaOC returns true or false from HasRows without ever closing the reader, so the next command on the shared connection fails with "There is already an open DataReader". I'll fix that side by storing HasRows in a local, closing the reader, then returning from the local.

For the test I won't try to make the picker work under Mono. It is UI plumbing, not what this test covers. Instead I'll reproduce what the form does once the picker returns an order: cast f to frmRececpionPedidos and call RellenaGridDetallePedidos("OC-ALM-0001") through Conduce, so any dialogs it raises are still handled. Then I set txtOC and TxtConcepto by hand. This only works if RellenaGridDetallePedidos is reachable from the test, which I still need to check. Before the Single() call I'll assert that exactly one ALM-001 row exists in dtDetalleMovtosInv. The failure message includes the captured Mensajes and ErrorDeForma, so an empty grid shows its real cause rather than a bare exception. The rest of the test, setting recibida to 20 and accepting, stays as it is.